The HUD positioning code that measures boat distances and places the marker over the target boat is full of redundant casts. Boat controllers and the camera controller are cast to MonoBehaviour, and rigidbodies and the camera are cast to Component, just to reach gameObject. These casts make long lines hard to read and hide what is being measured. The same kind of clutter (numeric and enum casts, Object casts) appears across the project. The goal is cleaner, idiomatic code that behaves exactly as it does today.

The update routine in HUD_Data computes two distances. m_fDispDistance is the distance between this boat and the target boat. m_fDistance is the distance between the camera and the target boat. It then projects the target's m_currentBody position through m_cameraObject into screen space, and raycasts between the body and the camera to set m_bVisible. Each of these accesses goes through a cast, such as ((MonoBehaviour)...m_arrayBoatController[i]).gameObject or ((Component)...m_currentBody).gameObject, before reading transform.position. Because gameObject is defined on Component, the cast adds no information as long as the static types already derive from it. The body is probably a Rigidbody (it exposes velocity elsewhere), and the controllers and CameraControl are probably MonoBehaviours. So dropping the casts leaves the same member access and produces the same IL for these calls.

I am removing the casts rather than introducing locals or helper accessors. The goal is readability with zero behavioural risk. Restructuring the math or caching the target controller would be a separate change and could shift ordering subtly. The one edge case is a type that is not actually a Component subclass, for example if m_arrayBoatController were typed as an interface. Then the cast would be load-bearing and removal would fail to compile. I still need to confirm the declared types of m_arrayBoatController, g_CameraControl, m_currentBody and m_cameraObject before relying on this.

The same cleanup applies elsewhere and should go together. That covers int-to-float casts in AI_Control, DispboatInformation and GUI_Tuning, (int) around .Length, enum comparisons via (int) in MasterControl, and the UnityEngine.Object cast on DestroyObject. Dividing a float by an int still yields float division, so fSize and fBase are unchanged. There is no new behaviour to test. The check is that the project compiles and that HUD markers, distances and the visibility flag act the same in a race as before.